Reading a parameter's value as a formatted string fails or gives wrong output when the parameter is not numeric, such as text, integer or element-id parameters, and no format options are passed. Only numeric parameters have a display unit to format with. Non-numeric values should come back as their plain default display string, by built-in parameter and by name alike.

Both lookup paths, by BuiltInParameter and by name through LookupParameter, fill in missing formatOptions from param.DisplayUnitType.ToFormatOptions() whenever the caller passes none. That is right only for parameters whose StorageType is Double. For strings, integers and element ids there is no meaningful display unit, so asking for one probably throws or yields options that make no sense. A SectionRef parameter already skips the options and uses plain AsValueString(), but every other non-numeric parameter falls through to the formatting branch.

I'll derive options from the display unit only when StorageType is Double. I'll also send the parameter to the plain AsValueString() branch when the parameter is SectionRef or formatOptions is still null. That way non-numeric values with no caller options get the default string. If the caller does supply options, they are still applied as before. Both methods need the same two edits. Tests should cover a text parameter and an integer parameter with null options returning AsValueString(), a Double parameter still formatted by its display unit, and SectionRef unchanged.